The helper methods in Module1 that these routines call have opaque one-character names such as ᜀ, ᜃ, ᜅ, ᜆ, ᜇ, ᜈ and ᜉ. Several of them are overloads of the same name with unrelated jobs. At a call site in the size calculation, the settings and format code, the filter-list getters or the bitmap stretch drawing, you cannot tell what is being called without finding the matching signature. I want every one of these helpers, and every call to it, to have a name that says what it does, with no change in behaviour.

Right now the code in this file depends on helpers whose names tell a reader nothing. The worst case is ᜀ, which is four unrelated methods picked only by argument types. With image, mode, format and name buffers it looks up a filter's name and extension. With a uint handle and two ints it returns a length from a locked global block. With a SystemFeature and an index it returns a feature entry. With DrawParams and a bool it enters or leaves a stretch mode around StretchDibBits. ᜃ is also overloaded: one form maps a lower-cased extension to format bits, and the other takes image and info inside the reload path. To read the metafile size code, AdjustFormat or the three StretchDibBits cases, I have to resolve each call by hand.

The fix is to give each helper a name taken from what its body does, and to update every caller. ᜅ copies the metafile bits and walks them, so it becomes ScanMetafileRecords. ᜆ only calls GlobalFree, so it becomes FreeGlobal. ᜉ returns 1 shifted by (format − 1) when format − 1 is below 32 and 0 otherwise, so it becomes FormatBit. Its partner ᜈ, which walks the bits back to a format, becomes FormatFromBit. ᜇ builds the filter list for index 0 or 1, which GetFirstHandle and GetSecondHandle pass, so it becomes LoadFilterList. The ᜀ overloads become GetFilterNameAndExtension, GetAnsiLength, GetFeature and SwitchStretchMode. ᜃ(char*) becomes GetExportFormatBits, and the two-argument ᜃ(image, info) becomes LoadImageFile.

I could leave the names and add comments, but comments do nothing at the call site, which is where the confusion is. Keeping overloads with clearer names would also still hide which body runs. Splitting every overload into its own distinct name removes the guessing for good.

Module1 is a partial class, so the definitions and call sites are spread across files. The companion file holds most of the definitions and also calls ScanMetafileRecords from its draw path. The definition of ᜃ(image, info) probably lives in yet another part of the class and needs its declaration renamed too. That file still needs a look. Missing a call site fails loudly rather than silently: each old overload had its own signature, so a leftover call has nothing left to bind to. I also need to check that none of the new names clashes with a member already in the partial class. That matters most for generic names like FreeGlobal and GetFeature, where a clash would quietly add an overload again.

The edge cases are about keeping behaviour the same, not adding logic. The argument order and the bool in SwitchStretchMode(parameters, true/false) must stay exactly as they are around each StretchDibBits call. The MarshalAs U1 attribute on that bool stays on the parameter. The conditions around the calls do not change. These include the flag test on offset 124 with mask 4096 before the metafile scan, the non-zero checks before freeing the handles at offsets 96 and 140, and the `allowed` mask test in AdjustFormat.

A test should confirm that behaviour is identical, not test the names. That means the size computed for metafile and text images, and the resolved extension and format bits in the settings. It also means the fallback format chosen by AdjustFormat when the current format is not allowed, the lists returned by the first and second handle getters, and the output drawn by the three DIB stretch record cases. A clean build with no leftover references to the old identifiers is the first check.